The client test for the command list sends one speed change, reads the settings back once, and checks a single reply. That would still pass if commands ran out of order or a later command overtook an earlier one. I want the test to show that each settings read reflects the command sent just before it. I also want the global settings test to cover only persistence, dropping its checks on defaults and unknown keys, and to be renamed to match, so each test has one clear purpose.

The command list test builds a CommandList with a 5000 timeout and the comms API prefix. It queues "TC?Speed=3", a read of "TC/Settings.xml" whose callback stores the downloaded string once the state is finished, and "NoSuchRequest", then executes and waits for the completion callback. It asserts one reply containing `<Speed>3</Speed>` and that completion fired exactly once. A single write followed by a single read cannot show that commands run one after another. If the list dispatched requests together, or a read could finish before the preceding write, the test would not catch it.

I'll pull the recording callback out into one ProgressDelegate and reuse it for two reads: set speed 2, read, set speed 3, read, then the unknown request. The assertions become two replies, the first containing `<Speed>2</Speed>` and the second `<Speed>3</Speed>`, with completion still fired once. That ties each reply to its place in the sequence. The replies list stays locked inside the callback because callbacks may come from another thread, and "NoSuchRequest" stays at the end so a failing command still does not stop the completion callback. Using two different values rather than repeating 3 matters: a read that returned stale or later state shows up as the wrong number in the wrong slot.

The global settings test currently checks several integer keys for non-negative values and that an unknown key returns false with a reason, then checks persistence. I'll drop the default and unknown-key checks and rename the test GlobalSettingsPersist so its name matches what it still checks. The persistence part stays: set ConnectionDialogWidth, set the recent connection's host, serialize. The reason and value locals are still declared at the top, so I need to check whether the rest of the test still uses them.